Main forms created by the tests stay hooked to the program's idle loop after they are disposed. Every later test pays for them, and they throw on idle ticks. Each test's form should unhook when it goes away, and the windows it leaves behind should be cleaned up too. Today the slowdown under Mono makes the test run take hours.

In this file, the test creates a MainForm directly, sets it as Program.MainFrm and shows it. The Click helper's comment explains that menu clicks run the handler directly because forms from earlier tests stay hooked to Application.Idle, enable the items there, and throw once disposed. The program only unhooks in MainForm_FormClosed, when the window is closed. A test that just disposes the form never reaches that handler. The fix goes in the shared helper: wrap every new MainForm so that, on Disposed, MainForm_FormClosed is invoked by reflection and the leftover windows are disposed. Calling the program's own handler is simpler than keeping a second copy of its unhook logic in the tests.

Here I wrap the form the same way the other test files do. The Click comment should now give the real reason for calling handlers directly: the items are only enabled by the idle tick, and the tests do not wait for it. A test should confirm that a disposed form is no longer called on later idle ticks.